Clicking "Read Pdf Version" in the catalog or Help in the reader does not open the PDF in the desktop's PDF viewer; it ends in "Please install a pdf reader and retry" even when a viewer is installed. Both should open in the default viewer, and a missing manual should still show that message.

Today `readpdf` in frmCatalog and the manual handler in frmReader pass a bare file path to `System.Diagnostics.Process.Start`. On this runtime, that probably tries to execute the PDF itself instead of handing it to the desktop. The `On Error` branch then turns the failure into the "install a pdf reader" message. The update prompts in frmReader pass addresses the same way. I plan to route all six calls through one `DesktopOpener.Start` helper that runs `xdg-open` and returns the process, since `myPdfProcess` still needs one. Keeping it in one place is better than repeating start options at each call site.

One edge matters: `xdg-open` starts fine for a file that does not exist. The helper therefore has to raise an error itself for a missing local file, so the existing `On Error` paths still show the message. Addresses must not get that check.

The test puts a recording `xdg-open` first on PATH. It pins the exact physics PDF path and the manual path as the opened entries, with no messages. After deleting manual.pdf, it expects the message and no third entry. Because the opener runs as a separate process, the test polls for lines with a time limit.